The shop's Gacha tab does nothing today. Opening it doesn't bring up the gacha panel with the current season's lineup. Pressing a draw button doesn't request a draw, doesn't put the won car in the player's garage, doesn't charge cash, and doesn't show a result popup. Players need to open the tab, see the season's prizes and their cash price, and buy a cash draw. The draw should add the car to their vehicles, deduct the cost and name the car in a popup, with the buttons usable again afterward.

The shop loader maps each ShopButtonEvent action to a prefab: characters, items and cash. OpenGatha has no entry, so the Gacha tab opens no panel. I'll register OpenGatha to the ShopGachaPanel prefab. Inside that panel, nothing handles the machine buttons yet. The panel needs a component that listens for GachaMachineEvent and GachaCarRes. For a cash button it sends GachaCarReq with the shown season and gachatype 1 or 10. For the mito button it first checks the daily free count against the VIP allowance. If none are left, it raises FailedPopup with the time until midnight and sends nothing.

When the answer arrives, the popup fills its slots from the same GachaCarRes. I delay the AnimaitonStop event by one frame so the popup opens on slots that are already filled, rather than depending on the order in which listeners are called. The button guard has to come down on both success and an error code. Otherwise a failed draw leaves the buttons blocked. Probably the prefab, the season list panel and the popup child need checking too, and that work isn't covered here.

The test should run the real flow from end to end. It creates the GM settings listener and an FXManager, as the launcher and lobby would. It asks for the season list and waits for the bag to hold season 0, then opens the tab. The first cash-grid child should name falcon, and the one-draw price should read "30". After clicking CashButton, the popup must become active and name falcon. The vehicle list must contain falcon, cash must fall to 70, the Guard must be inactive, and EngineLoop must record no exceptions.